In the procurement plan audit view, the local variable holding the small and medium enterprise support amount is spelled `lConpanyTotalAmount`. This misspelling makes the code harder to search and read, and it is easy to copy into new code. The variable should be spelled correctly. The audit tip text, the amounts it shows and the percentage it shows must stay exactly as they are. This is a readability cleanup only, so nothing a user sees should change.

The audit tip code computes the remaining budget. It then fetches the amount approved for supporting small and medium enterprises by calling `_purchasePlanBll.GetCompanyTotalAmount("1", detPlanPurDateAudit.Text.ToString())`. The result goes through `ObjectExtra.ConvertToDouble` and is stored in `lConpanyTotalAmount`. That variable is used twice in the `lblAuditTip2` format call: once for the formatted money value and once for the percentage of `lTotalMoney`. The percentage is guarded so that a zero total shows "0". The only problem is the typo "Conpany", which clashes with the `GetCompanyTotalAmount` method it is read from.

I'm renaming the local to `lCompanyTotalAmount` and updating both of its uses. Since it is a method-local variable, nothing outside this block can refer to it, so no other file has to change. I'm keeping the rename narrow on purpose. I won't touch the conversion, the zero guard, the "0.0#" format or the Chinese label text, even though they sit right next to it, because this cleanup should not change any behavior. Other "Conpany" spellings elsewhere in the project would probably be worth a search, but they are out of scope here.

The compiler is the main check, because a missed reference would not build. A test of the tip text would pin down that nothing else changed. For a total of 500000 and a company amount of 45000, the percentage should still show 9.0, and a zero total should still produce "0".